ParseDouble and its default-value overload give wrong results when the current culture uses the other character for grouping. Under de-DE, "2.75" becomes 275, and under en-US, "2,75" becomes 275. Both separators should read as a decimal point under any culture, because these strings come from mixed sources.

Both overloads call double.TryParse with the current culture and default styles, and those styles allow thousands separators. Under cs-CZ the point is not a group separator, so "2.75" fails there and falls through to the en-US fallback, which replaces commas with points. Under de-DE, though, the point is the group separator, and under en-US the comma is. In those cultures the first attempt succeeds with 275, and the fallback never runs. The existing comment already admits this. I'll keep the order, current culture first and en-US second, but pass NumberStyles.Float with CultureInfo.CurrentCulture. That way the group character makes the first parse fail and the comma-replacing fallback takes over. I prefer this to putting en-US first because it keeps current-culture precedence and touches less. The trade-off is that grouped input like "1,234.5" is no longer read through group separators, so callers that feed such strings probably need a look.

The comment on the throwing overload needs rewording to match. The test should loop over cs-CZ, de-DE and en-US and check both "2,75" and "2.75" through both overloads. It must also restore the thread culture in the finally block.